The settings validation loop and the chart's reference-line list use unnamed tuple members (Item1, Item2, Item3), so readers must count positions to know which is the text box, the minimum or the maximum, or which is the value or the label. Give these tuples readable element names. Behaviour and messages must not change.

In SettingsPage the save handler builds an array of (TextBox, int, int) tuples for _slow (20 to 5000) and _minutes (1 to 120). It parses each trimmed box text, compares it against the bounds, and on failure sets _saved in Kit.Bad, quotes the untrimmed text in the message and focuses the box. Every access goes through Item1, Item2 and Item3, which says nothing about meaning. I'll name the elements inline as Box, Min and Max in the tuple literal. That is lighter than a record or small struct and keeps the array local. Named elements compile to the same ValueTuple, so the bounds, the loop and the message text stay exactly as they are.

LineChart.Refs has the same problem. I'll declare it as List<(double Value, string Label)> and make the Where filter read r.Value. Callers adding positional tuples still compile, and the deconstruction to (v, label) is unaffected. A test could check that an out-of-range or non-numeric entry still produces the same message, focuses the right box and writes nothing.